The project-compare edit scripts each carry their own private copy of "look up a text, fall back to the key", built directly on the common resource service. The content compare and the graphic compare duplicate that logic instead of using the component framework's shared localization. Descriptions and node kinds should be localized the same way everywhere, with an unknown key standing for itself. Separately, the share of matching children is worked out for every node pair even when nothing ever reads it. That work should happen only when a caller actually needs the value.

Today the ScriptBuilder in the content compare takes an ICommonResourceService2 and has a private localize helper. The helper calls GetString with CultureInfo.CurrentUICulture and falls back to the key when the result is null. The graphic compare has an identical helper. Meanwhile the component framework already offers Localize(key), which the compare services can reach as ComponentFramework. So localization is defined in at least three places that could drift apart. I want ScriptBuilder to take an ISyritiaComponentFramework and call framework.Localize for both the description format and the node kind. Then the private helper goes away.

The framework's Localize currently uses GetString(key) ?? key. I'm switching it to the overload that takes the key as the default value, and the other component that localizes gets the same treatment. Node types with no resource text, such as raw NodeType strings, must still come back unchanged, and format strings must still reach string.Format intact. I still need to check which culture that overload uses, since the old helper named CurrentUICulture explicitly.

In kind, the TryGetValue-into-object pattern on UserData is noise. Reading "Kind" through GetUserDataValue and casting with as string gives null when the key is missing, as before. I still need to confirm that this helper exists on ContentNode and returns null for an absent key rather than throwing. The FunctionBlock/Function check on ProgramOrganizationUnit stays the same.

For similarity, Similarity currently takes a float for Children, so childMatchRate() runs for every pair. I'm changing the constructor to take a Func<float> held in a Lazy<float>, and passing childMatchRate itself rather than its result. Both the content and graphic accessors need that change, plus any other callers I find. The child rate then runs at most once, and only when Children is read. Tests should pin down four things. The children function must not run before Children is read, and must run once across repeated reads. A node type with no resource text must describe itself by its key. A FunctionBlock POU's kind must be localized from "FunctionBlock".